The email-sending helper `HdhEmailSendOk` still refers to the site-settings members of `GetBeltedor` by their old "Hdh" names. Those members are being renamed to "Beltedor" across the project, so this file needs to follow along or the build breaks.

While in there, the SMTP setup should state plainly that the configured mail user and password are what get sent. Today it first switches the client to default credentials and only then assigns the stored ones, which reads as contradictory.

`HdhEmailSendOk` reads the sender's settings from `Gh.GhCallalorHdh`: the address, user and password that decide whether mail is attempted at all. It also copies `Gh.AldaRaDataType` into a local named `HdhNowLanguageCode`. Elsewhere, `GetBeltedor`'s settings object is now reached as `GhCallalorBeltedor`, and the language code property as `BeltedorNowLanguageCode`. Once those land, this method no longer compiles. I rename the accesses in the address and length checks to match. I also rename the local to the new prefix so it reads the same as the cache and parse code.

The gate stays as it is: flag on, "@" at an index above 2, trimmed user longer than 3, trimmed password longer than 1. Only the member path changes.

The local `HdhEnCallalorHysj` type used here keeps its name for now. Another model file moves to `BeltedorEnCallalorHysj`, so whether this one must follow still needs a look before I consider the rename complete. The same goes for any other `GhCallalorHdh` use further down this method.

For SMTP, the code sets `UseDefaultCredentials = true` and then assigns `NetworkCredential(EmailUser, EmailPwd)`. The comment notes that assigning credentials clears that flag, so the stored user and password are already what is sent. Setting the flag to false instead of true matches that intent and stops the line from suggesting the process identity is used.

A test should check that the length checks still read the renamed settings, that a configured account still passes the gate, and that the client ends up with `UseDefaultCredentials` false and the stored `NetworkCredential`.